When a NEST employer file is validated before import, its rows are checked against the payroll reference list instead of the NEST IDs already on record. Good rows can be rejected and clashing ones let through. Validation should check against existing NEST IDs so the import menu reports the right exceptions.

In the sheet processing of cNestImport, Validation gets the rows, the exception array and counts, a row offset of Not IncHdrs, and a lookup list from DataCon.PopulatePRList(). That list probably belongs to the payroll reference records. The NEST importer should compare each incoming employer against the NEST IDs that already exist, which is why its checks give the wrong answers. I plan to pass DataCon.PopulateNestIDList() instead. I first need to confirm that it exists on DataConnection and returns the same kind of list that Validation expects. Filtering the PR list down to NEST entries would only hide the mismatch. I also set the NestPWD constant to a placeholder value, and how the real value is supplied needs a look.

The row-offset argument stays as it is, so exception row numbers still start at 2 when a header row comes first and at 1 when there is none. A test should cover three cases. A row whose ID is already a NEST ID is reported. A row whose ID appears only in the PR list is not reported. An empty NEST list does not break validation. The test should drive this through the new import menu's Validate step.